The connect routine in the FD wafer-stage driver calls the value 701 a connection timeout in milliseconds, but it is passed to `OpenCommEthernetTCP` as the TCP port. A comment in the move-parameter loading also says parameter names come from the X list when they come from the Y list. Both should say what the code actually does, so nobody "tunes" the port or misreads the ordering rule.

In `Connect`, the local `m_nTimeout` holds 701 under a comment calling it a timeout in milliseconds, and it is passed as the second argument of `mChannel.OpenCommEthernetTCP(connectstr, ...)`. That argument is the port, and the S1M2 driver is making the same correction. Anyone who raised it to lengthen a timeout would break the connection. I'll rename the local to `port`, drop the wrong comment and keep the value at 701, so behaviour doesn't change. I'm keeping a local rather than inlining the literal because the name is what explains the number.

In the move-parameter code, the comment says the names come from the X list, but the loop uses `vEncNameSList[0]`. The matching comment in S1M2 ties index 0 to Y, so the Axis enum probably puts Y first. I still need to confirm that against the enum. The warning that all four lists must hold the same parameters in the same order stays. Neither edit changes runtime behaviour, so at most a test should pin down that 701 is still passed as the port.